The M2 command classes in the script utility no longer line up with the V15NetLib display library. Their success checks and display-colour mapping use enum names that differ from the ones the library now exposes, and the MDC commands use yet another set of names for the same success value and colour types. The M2 commands need to work with the library as it is now, using its current success value and colour-technology names, so the project builds again. Error and success logging, the reconnect-after-reset checks, and the "Monochrome"/"Tricolor"/"RGB" labels must keep working as before.

Every M2 command in this file follows the same pattern. It calls into the network object and gets back a V15NetError. It compares that value with V15NetError.V15_NET_NO_ERROR and builds a Log. On failure the log carries the error text and Color.LightPink. Otherwise it takes the other branch, which is probably a LightGreen "OK" entry like the ones elsewhere. Two places, the reset-display path and the set-display-mode path, also loop to Connect and Ping after the display restarts. They set connected = true and break out of the loop only when the ping result equals that same success constant. Separately, a switch over V15NetLib.DisplayColor maps DISPLAY_MONOCHROME, DISPLAY_TRICOLOR and DISPLAY_RGB to readable strings.

The cause is probably a change to the library's enums. The MDC command classes compare against V15NetSuccess and switch on DisplayColor_Monochrome, DisplayColor_Rgb and DisplayColor_Tricolor. This file uses V15_NET_NO_ERROR and DISPLAY_*. Both sets of names cannot match one enum. The library now exposes NO_ERROR for success and COLORTECH_MONOCHROME, COLORTECH_TRICOLOR and COLORTECH_RGB for the colour types. The MDC files are being moved to those names too, and the reworked DelayCommand already assigns and compares NO_ERROR. So the fix here is to use the library's names directly: replace each success comparison with V15NetError.NO_ERROR and each colour case with the matching COLORTECH_ member.

I could add a local constant or alias for the old names and leave the call sites alone. That would hide the mismatch and leave two vocabularies for one value across the M2 and MDC commands. I could also compare the error to a numeric zero, but that relies on the success member's underlying value and loses the readable name. Renaming at each use keeps every command class consistent with the library and with each other. The only difference between classes is that the MDC files qualify the name as V15NetLib.V15NetError while this file uses V15NetError unqualified. That form already resolves here, so I'll keep it.

The mapping itself must not shift. Tricolor must still map to "Tricolor", and the M2 switch lists monochrome, tricolor, then RGB, while the MDC one lists monochrome, RGB, tricolor. Case order doesn't matter, but each label has to pair with the right member. In the M2 switch, any value not matched falls out to whatever the method returns after the switch; I'm not touching that. The direction of each comparison also has to stay as it is: != for choosing the pink log, and == in the ping loops for deciding that the display is reachable again. If I flip one of those, errors get logged green or the reconnect loop exits too early.

After this file, I still need to check the other M2 command sources, the form code and any serialized scripts that store enum names as text for the old identifiers. A saved script that records a colour by its old name would need its own handling. The compiler will catch leftover code references once the old members are gone from the library, so a clean build is the first check.

A test should run each M2 command against a stub network and pin down a few things. A non-success error must produce a LightPink log that carries the error's ToString and the correct command title. The success value must produce the non-error log. The reconnect loops must stop after the first ping that returns NO_ERROR. The colour helper must return "Monochrome", "Tricolor" and "RGB" for the three COLORTECH_ members.